The order-type lookup for the strategy order panel is rebuilt on the worker threads that UpdateAccount starts, while UI callbacks read it to fill the time-in-force combo box. These reads and writes can collide and throw or return torn data. The lookup must stay consistent when read during a rebuild, so the combo box fills reliably.

Right now dict_orderTypeMatrix is a plain Dictionary<string, List<string>>. According to the doc comment, the rebuild can run on the worker thread that UpdateAccount starts or on some other caller. Meanwhile the UI path does a ContainsKey check and then indexes dict_orderTypeMatrix[tabtag] to build ComboBoxItems. A plain Dictionary does not support a write running at the same time as reads. Even with no collision inside the dictionary, the key can vanish between the check and the index, which throws KeyNotFoundException. My fix is to make the field a ConcurrentDictionary and replace the check-then-index with a single TryGetValue. The local list_timeinforce is then used in the foreach, so each read is atomic. I prefer this to putting a lock around every access. A lock would mean touching every writer, and it would hold the UI thread while the rebuild runs.

This only protects the dictionary itself. The List<string> values are still shared. If the rebuild changes a list in place instead of building a new one and storing it, enumerating it on the UI thread can still fail. I need to check how the writers fill those lists. I also need to check that the writer code still compiles against ConcurrentDictionary, for example any Add calls, which it does not support directly. A test should rebuild the matrix on a worker thread while the UI path repeatedly fills the combo box, and confirm no exceptions and a consistent item list.